The ship controller's Update and FixedUpdate compare booleans against a local variable that is always true. They also carry an empty boost branch that does nothing. The code reads as if it had some special meaning, which misleads anyone editing the gravity or movement logic. The checks should read as plain boolean tests, and gameplay must behave exactly as before.

In Update, a local isTrue is set to true. The code then checks haveSgn == isTrue, gravity == isTrue inside the SGN button and gravityClicked condition, and haveSgn != isTrue for the fallback that calls TurnGravityOn when gravity is off without SGN. FixedUpdate sets up its own isTrue for shipCanMove == isTrue. It also tests haveBoost == isTrue with an empty body, so that check has no effect. Comparing a bool to true is the same as the bool itself, and != true is the same as negating it. So I can collapse these tests to haveSgn, gravity, !haveSgn and shipCanMove, and delete the empty haveBoost block.

I'm keeping the condition grouping exactly as it is, including the unparenthesised gravityClicked && gravity part. The order in which gravityClicked is cleared stays the same too, so the comments about one click or one press per frame still hold. The same always-true pattern appears in the cargo controller, the GUI scripts and CargoLoading, and it should get the same cleanup. No test should see any difference in behaviour. It is enough to confirm that SGN toggling, the forced gravity-on when sgn runs out, and movement gated on shipCanMove all work as before.